Two floor-spawning branches in the Controles script build a `vectorSuelo` position from the current floor's world position plus 15 and then never use it. The new floor is positioned by local position instead. Please drop this dead code so readers aren't misled about which offset actually applies.

In both branches that spawn the next floor segment, the code picks a random `pos` from -3 or 3. It then computes `vectorSuelo` from `sueloActual.transform.position.z + 15.0f`, using world space and an offset of 15. After that it instantiates `sueloPrefab` and parents it to `Escenario`. Finally it sets `localPosition` using `sueloActual.transform.localPosition.z + 14f`. `vectorSuelo` is never read after it is built in either branch. The leftover local hints at an older placement scheme and suggests a 15-unit world-space step that doesn't exist. The one branch offsetting on x and the other on y makes the mismatch even more confusing.

I'll delete the two `vectorSuelo` declarations and leave everything else alone. I won't switch placement over to `vectorSuelo`. That would change behaviour, because it measures in world space rather than local space under `Escenario` and uses 15 instead of 14. Behaviour stays the same because only the `localPosition` assignment places the prefab. The build should compile without the unused-variable warning. Floors should still spawn 14 local units ahead at x or y of ±3.